Loading input and output parameters, and the null-until-computed caches of dependent user actions and test cases, no longer line up with the model code they belong to. Loading and the dependency lookups must work again, with each kind's parameter groups kept consistent.

Right now the load step passes InputParametersCollectionMetadata and OutputParametersCollectionMetadata directly to loader.LoadChildren. The same kind of change in other classes, such as the ChildrenWrapperPropertyDescriptor calls in AbstractUserAction, hands over the collection's Index instead. So I am switching both calls to the Index. The ShouldLoad checks stay as they are, still taking the metadata object. The doc comment here says a null cache means "not computed yet, filled on first call". Yet this class probably has no fields behind that cache, so I am adding private dependentUserActions and dependentTestCases fields. They start null.

Other classes get the same pair of fields: AbstractUserAction, AbstractClientActionFlow and WebReferenceMethod. The entity action Kind classes drop their hand-written CollectionsMetadata overrides, so their group order presumably comes from the base now. That needs a check. A test should confirm that inputs and outputs load under the right index. It should also confirm that the dependent lookups return the same results on a second call.